Several event view-model methods, and a REST client method, carry an "Async" suffix but return void or a plain string rather than a Task, so callers cannot tell from the name how they behave. Rename them so their names match their synchronous signatures, and update every caller.

In this view model, FetchTicketUrlAsync and UpdateOrReviewParticipantAsync are declared as public void methods that set IsBusy and start work, but they return nothing awaitable. The "Async" suffix is a convention for Task-returning methods, so the names mislead. A reader could try to await them or assume the caller waits for completion. The same mismatch exists in another view model's FetchTicketUrlAsync and in the client's UpdateEventAnswerAsync, which returns a string.

I'll drop the suffix instead of turning these into real async Task methods. Changing the return type would change how the pages call them and how IsBusy is cleared, and that is a behaviour change this rename shouldn't carry. Every call site has to move too: the event pages that call FetchTicketUrl and UpdateOrReviewParticipant, and the service that calls the client inside Task.Factory.StartNew. Behaviour stays identical, so the build compiling is the main check. A test that calls the renamed methods by name is enough to pin it down.